The round-bottom flask component labels its five sizes with opaque tags such as "ML_TYPE_1" through "ML_TYPE_5" instead of their real capacities. Anyone reading or comparing a flask's mlType cannot tell which size it is without cross-referencing prefab names. The sibling apparatus components (reagent bottles, conical flasks, graduated cylinders) are being moved to capacity-based values in this same change. The flask should follow suit: each size's mlType should read as its capacity in millilitres (50, 100, 250, 500, 1000), with unchanged behaviour per size, so size logic is self-explanatory and consistent across apparatus.

Today `_YuanDiShaoPing_S` sets `mlType` from the start of `gmeObjMain.name`. Names beginning "NAME_PREFIX_1" through "NAME_PREFIX_5" map to "ML_TYPE_1" through "ML_TYPE_5", and the object is renamed with the `Lab3D.ObjNameNO++` suffix. After that, every size-dependent decision branches on those tags. One switch picks `prefabName`, `type` and `halfR` (0.0215 up to 0.063). A check on the two smallest sizes sets a narrower x accept range of -0.02 to 0.02. Two switches set the vertical neck ranges. A final check gives one size `ry` 0.02 while the rest get 0.01. The tags carry no meaning, and the comments have to say "ML_TYPE_4" or "ML_TYPE_2" to describe quirks that only make sense once you know which flask that is.

The halfR values rise with the prefix index, so I read the five sizes as 50, 100, 250, 500 and 1000 mL. That is the mapping I'll encode. The job is to rename the tags to those capacities everywhere they are assigned or compared. No numbers or behaviour should move. The sibling components get the same treatment: the conical flask becomes "100"/"150"/"250"/"500", the cylinder "10" through "500", and the reagent bottles "30A"/"30B" and so on, where two variants share a capacity. None of the flask's sizes collide, so plain numbers are enough and no letter suffix is needed.

I considered an enum or named constants instead of bare strings. `mlType` is a string field, though, and the neighbouring classes are all being switched to capacity strings in the same style. Keeping the flask in step matters more than tightening the type here. Other code may read `mlType` off these objects, for example settings dialogs or save data. That probably stays a string comparison, so changing the field's type would widen the change for little gain. Any such readers still need a look to confirm they don't expect the old tags.

The main hazard is a missed literal. If one `case` or equality check still says "ML_TYPE_n" while the assignment says "500", that branch silently stops matching. The flask then keeps whatever default `prefabName`, `halfR` or range values exist, with no error. So I'm changing all six sites together: the assignment block, the prefab switch, the small-size x-range check, both neck-range switches and the `ry` check. I'm also rewording the two comments to speak of the 500 mL and 100 mL flasks. The 500 mL quirk is real and should survive untouched: its `_rangeMax.y` is 0.05 while `rangeMax.y` is 0.045. The 1000 mL case sets its ranges to ±0.06, and that also stays as it is.

Outside this file, I need to search the project for any remaining "ML_TYPE_" string compared against this component's `mlType`. Saved scenes or scripted experiments that stored the old tags would need the same mapping, and that still needs checking.

A test should build one flask per prefix and pin down several things. Each prefix should yield the expected capacity string along with its `prefabName`, `type` and `halfR`. The "50" and "100" flasks should get the -0.02/0.02 x range. Each size should get its neck `rangeMin.y`/`rangeMax.y` and underscore ranges, including the asymmetric 0.045/0.05 pair for "500". `ry` should be 0.02 only for "100" and 0.01 for the others. Checking that the renamed object still gets a unique numeric suffix is cheap, too.